The updater's update check and its config reading are tied to the UI project. That makes the logic hard to exercise in tests. The check should fetch the update description, compare it with the installed version, and expose the download details and flags from one shared place. The UI should read the website configuration through that same shared code.

In this UI file, the code that loads the website configuration calls XmlHelper.ReadFromXmlPath<WebsiteInfo> on GlobalVar.WebsitePath, but only when the file exists. If the result is null, it falls back to a new WebsiteInfo. GlobalVar keeps the update state as static fields: UpdateVersion, download, UpdateContent and IsLaunch. I am moving that state into WebDataProvider in AlwaysOnline.Utils, and GlobalVar will forward to it through read-only properties. That way the existing callers keep compiling, but they can no longer assign those members. Any code that writes to them still needs a look.

Serialization moves to ConvertorHelper.ReadFromXml and WriteToXml, so this form should use the same helper and add a using for AlwaysOnline.Utils. The File.Exists guard and the null fallback stay as they are. Tests should cover two cases. A served description with a higher Version returns true from GetIsUpdate and fills download, IsLaunch and IsAskUpdate. A matching version returns false.